GameManager and several related scripts carry a lot of clutter. There are one-use temporary variables like float y, xDestruidor and zJogador. Loop counters are declared outside their loops, and arrays have meaningless names like array and array2. Someone has to fetch FalasQualario.GetInstance() into a local just to start a coroutine. There is an empty Main method and there are empty constructors. This makes the gameplay code harder to read and review. I want these scripts tidied so they read naturally. Behaviour must stay exactly the same: camera intro, crowd chase, obstacle destruction, coin pooling and transport setup should all work as today.

GameManager does many small things through a temporary local it uses only once. In the camera intro coroutine it computes float y and float x with Mathf.Lerp, then copies them into the euler angles. The player's yaw goes the same way through yJogador. Update goes through xDestruidor and xCamera. The fanatics coroutine uses zJogador and xAtual. The intro coroutine also computes float angulo from the player's rotation and never reads it. Start declares int i ahead of the coin loop and uses an empty initialiser. The two obstacle-search methods copy the tag lookup into array2 and loop with a cached length variable. None of this is wrong, but it hides intent.

I'll inline each single-use value into the assignment that consumes it. The main thing to check is evaluation order. In the camera loop, the y Lerp depends only on rotacaoInicialCamMenu and t, so it can run after reading cameraMenu.transform.rotation with no change. The x Lerp likewise depends only on inclinacaoInicialCamMenu and t. For the destruidor, the camera and the fanatics, the inlined expression reads jogador.transform.position. The jogador is not written in between, so reading it a line later gives the same value. The fanatics Lerp reads the player's x each frame either way. I'll drop angulo outright since nothing uses it. I'll also look over the rest of the coroutine to be sure.

For the loops I'll move the counter into the for header. Start's coin loop keeps its bound of maxNumeroDeMoedas. In DestruirObstaculoAFrente and DestruirObstaculoAbaixoOuAFrente I'll rename array to obstaculos, drop the array2 alias and iterate to obstaculos.Length. The array is a fresh local never resized, so the cached length bought nothing. The filters stay as they are: more than 1 unit ahead in one method, less than 3 behind in the other. Both keep the Vector3.Distance tie-breaking. The FalasQualario calls become a single StartCoroutine on GetInstance() directly. The obstaculosBaixos local feeding CriarPoolDeObstaculos goes the same way; Cenario.GetCenarioAtual() was already called once per argument before, so the number of calls is unchanged. I'd like to confirm it has no side effects.

The empty Main method at the end of GameManager is the one removal that isn't purely local. It is public virtual. Before deleting it I'll search for overrides in subclasses and for SendMessage or string-based calls naming "Main". If none turn up, it goes.

The same cleanup should reach the neighbouring scripts for consistency. In SkateVoadorController and TapeteVoadorController I'll drop the empty constructors. Unity MonoBehaviours shouldn't define constructors anyway. The temp names around the mesh offset and velocity clamp become posicao, rotacao and velocidade. Other fixes: PlayerStatus has a doubled position assignment, Dicas has a stray double semicolon, and PlayerController.NoChao can return the raycast directly. CustomizarQualario can scope its loop counters and reuse a single quat name. GUIMenuVisual can take posFinal as the parameter itself and build the group Rect inline.

There is no logic to unit-test here, so verification is behavioural. The build must compile cleanly, above all after removing Main and the constructors. Then I'll play a run and compare against the current build. The menu camera should pan and zoom to the same framing, the player should turn to face forward, and the destroyer and match camera should track the player's x at their offsets. Coins should pool under "Grupo Moedas". On death the crowd should line up on the player's z and close in within about a second. Both obstacle-destroy power-ups should remove the same obstacle as before. The skate and carpet meshes should still sit one unit lower and face 90 degrees.